The pass/fail fields and the EndType argument of the margin and evaluation methods use bare integers (0, 2, 1, 2) whose meaning lives only in comments. Named values are wanted so callers and maintainers can read and write these codes without guessing.

Today the overall pass/fail fields such as OverallPassFailEnum, OverallPassFailEnumEnd1 and OverallPassFailEnumEnd2 are plain ints. Their comments say 0 means Pass, 1 Failure and 2 Not Applicable, and the End fields start at 2. The EndType argument of the margin and evaluation methods is also a bare int, where 1 means End1 and anything else means End2. Readers have to dig into comments to decode these numbers. I want two nested enums next to NumberOfBuffer: PassFailEnum with PASS = 0 and NA = 2, and AXTEndType with END1 = 1 and END2 = 2.

I keep the fields as ints instead of retyping them, so serialized data and existing callers keep working. I leave failure out of the enum because the evaluation methods write it as a plain 1, and the doc comment says so. Sites that compare against 0, 2 or 1 elsewhere, including the fields in AXTResultData, probably need switching to these names with casts. A test should pin the numeric values 0, 2, 1 and 2 so nobody renumbers them.